Callers of the store's order search can't await it the way they now await other lookups, such as the item list lookup. The sale price percentage calculation also sits on the store order facade, not on the general facade that holds the other item and invoice helpers. Order search should be awaitable and return the same results. The percentage calculation should be reachable from the general facade.

Today GetOrdersBy calls OrderDAO.GetOrdersBy synchronously and returns the IList straight away. The order type, kind and requestType come from the parameters, and the rest of the filters come from search. I want the signature to become Task<IList<OrderVO>> without changing what is queried. The DAO is synchronous, so I wrap its result in Task.FromResult. I don't use Task.Run because I haven't checked that the DAO tolerates running off the caller's thread. One edge case follows from this: a DAO exception is raised while GetOrdersBy itself runs, not when the caller awaits the task. Inside an async caller that makes no practical difference. GetItemListBy already has the same treatment.

SalePricePercentageCalculate still delegates to InvoiceBE. It moves unchanged to the general facade, and I remove it from this class. Every caller of both methods needs a look: they must await GetOrdersBy and call the calculation through the general facade. A test should pin down that the awaited result matches the DAO call for the same arguments, with requestType defaulting to None.